The health slider shows the fail panel too early. Health starts at 10, and the run fails on the ninth hit from a Fail-tagged object while the slider still shows one unit. A player should get all ten hits, failing only when health is empty.

Right now HEAlthDestroy sets Health.value to 10 in Start. Each collision with an object tagged "Fail" takes one off the value, and the fail panel turns on once the value is <= 1. That means the ninth hit ends the run with a unit of health still on the bar. The comments in Start and in the collision handler, and the class summary, describe this off-by-one as if it were meant. It looks wrong to the player, so the summary and the comments need to be rewritten too, not just the condition.

The fix is to test for <= 0. I prefer that to starting health at 11, because a value of 11 would make the bar start slightly above full and hide what is meant. Using <= and not == still covers extra hits past zero. A test should check that nine hits leave the fail panel hidden, and that the tenth hit shows it with the slider reading 0.